A box (rectangular tube) section whose left and right walls differ but whose top and bottom walls match is currently reported as double symmetric. Because of that, asking for its symmetric copy returns it unchanged. Double symmetry should require both opposite wall pairs to match. When either pair differs, the symmetric copy should even out the walls so that downstream section calculations get a truly symmetric box.

Right now IsDoubleSymmetric ORs the two pair comparisons, ThicknessLeft against ThicknessRight and ThicknessTop against ThicknessBottom. That makes it the same test as the single-symmetry check, which is what its summary comment says. IsSymmetric just forwards to IsDoubleSymmetric, so it inherits the error. GetSymmetric copies the data, then returns early when IsSingleSymmetric is true. As a result, a box that matches on only one pair never reaches the code that takes the minimum of each pair. I'll change the OR to an AND in IsDoubleSymmetric. I'll also have GetSymmetric's early return check IsDoubleSymmetric instead of IsSingleSymmetric. With that, any box with a mismatched pair falls through to the reduction. A box that is already fully symmetric still comes back as a plain copy, and reducing it would not change anything anyway. IsSingleSymmetric stays as it is. I'll also rewrite both doc comments so they describe the new rule. Other callers of IsSymmetric or IsDoubleSymmetric will probably now take different branches for these boxes, so they still need a look.

The test should use a box that is single but not double symmetric: width 100, height 60, top and bottom walls both 5, right wall 4, left wall 8. It should assert that IsSingleSymmetric is true and IsDoubleSymmetric is false. It should also check that the copy from GetSymmetric has both side walls at 4.